The defectant explosion's Explode method is hard to read. It keeps a pointless second copy of the overlap result and uses generic names like array and componentInChildren. I want descriptive names and no redundant local, with behaviour left exactly as it is, so the code is easier to maintain.

Explode calls Physics.OverlapSphere with the transform position, m_exlosionRadius and LayerManager.m_explosionEffectedLayers. It stores the result in array, copies that reference into array2, and loops over array2. For each collider it looks up an EnemySight with GetComponentInChildren. When one is found it calls DefectToPlayersSide and records StatsData.Instance().OnDefectantHit(). The second local adds nothing, and the names say nothing about what they hold. I'll loop directly over a single colliders variable and rename the component to enemySight. The calls, the null check and the order stay the same. The misspelt m_exlosionRadius is a field that other code or serialized data may refer to, so I'm leaving it alone here.

This is part of a wider naming cleanup. DroidGun's g_ray becomes m_ray, BoostAwardsWidget's text becomes label, and DeadlyExplosion's num becomes numKilled. These are renames of locals and one private field, so no test should need to change. Existing behaviour stays the same: every enemy in radius defects and each one increments the defectant-hit stat.